Report rows built for the general data view are inconsistent depending on where they come from. A row built from a raw record has no Auxs array, even though the readers fill one. A row built from a grid row leaves IR at its default instead of NaN as the other constructors do. Switching between coulomb and amp-hour units rescales the other charge fields but leaves StepAbsQ in its old unit. Rows should look the same whatever their source, and every charge column should change unit together.

The constructor that takes a UnitRawData copies the single Auxiliary value but leaves Auxs null. Its doc comment even says so, while the readers pass the array through. Anything that indexes Auxs on a row from that path probably fails or shows nothing. The fix is to hand urdata.Auxs on directly rather than build a new array. The raw record already holds the array, so copying the reference is enough. The comment has to change too. The GridGenRowData constructor sizes Auxs to 3 but never sets IR, so it stays 0 rather than NaN, the value the other constructors use. A zero internal resistance looks like a real reading, so I set IR to Double.NaN and update the comment to match. FileNo, TotalStep and the per-direction charge fields still keep their defaults there.

The two unit-conversion methods multiply and divide AccAbsQ, ChgQ, DchgQ and DVDQ by 3600 but skip StepAbsQ. After a conversion, that column is off by a factor of 3600 against its neighbours. I add StepAbsQ to both methods. The list conversion elsewhere that touches urgd.AccQ, ChgQ and DchgQ directly needs the same addition. Tests should check four things: a row from UnitRawData keeps the same Auxs array, a grid-built row has NaN IR and three Auxs entries, StepAbsQ is scaled by exactly 3600 each way, and converting there and back returns the original value.